The command class names in the FTP layer no longer say what the classes do. The class called StoreCommand does not upload anything. It fetches an NLST listing into the directory cache. The real upload lives in StoreCommand2, and the LIST fetch sits under another numbered name. This makes the code easy to misread and misuse. StoreCommand should be the STOR upload, and the listing commands should carry names that match their behaviour.

Today StoreCommand derives from FileCommand and wraps an UploadBuffer. It passes the NLST option string through, appending "R" when addSuffix is set. It adds the data command and the buffer as sub-commands, and reports the buffer's Text as the transfer target. The builder uses it for the NLST and NLSTExtend list types, and RetrieveCommand2 for LIST. The helper classes are misnamed as well: UploadBuffer holds a received NLST listing, and DownloadStream holds a LIST listing. The actual upload in ReadFrom0 goes through StoreCommand2 with a DataCommand, the FilePath and the source Stream.

I move the NLST and LIST logic, unchanged, into classes named after those commands, with matching names for the two holders. I then give StoreCommand the upload role. It becomes an FtpCommand that keeps the data command, the file path and the stream. Its ExecuteCore calls TransferData with "STOR" plus PathArgument(file). I still need to confirm that the trailing true flag matches what StoreCommand2 passed. After that, StoreCommand2 and RetrieveCommand2 can probably go, so I need to search for any remaining references to them. Tests should check three things: NLSTExtend still sends the "R" suffix and NLST does not, LIST listings still fill the cache, and an upload issues STOR for the right path and sends the stream contents.